The story scene breaks when a character asset fails to load: an exception is thrown and the story cannot continue. Calling StartStory after the story has finished also resets the overlay and pending actions again. Wanted: a missing asset just gets no face part, and calls after the finish are ignored.

When setting up a character, the code reads m_useDic[id] directly to find the "CharacterFace" child. If the asset failed to load, nothing was added for that id, so the lookup throws. The comment above it already admits this. I'll check for the key first and use a null transform when it is missing. The existing null check then skips the face setup, so no new branch is needed. TryGetValue would work equally well, but a ContainsKey guard keeps the line close to its current form.

StartStory currently always sets the overlay to 70% black, replaces m_skipAction and clears pending touch and delay actions. A late touch or delay callback after the finish would therefore run the story again. I'll return early when m_isIntialized is false and update the summary to match. I still need to confirm two things: that the finish path (probably OnStoryFinish) clears this flag, and that initialization sets it before the first StartStory call. Otherwise the story would never show.

Tests should check that a missing asset id does not throw and other characters still display. They should also check that StartStory after the finish leaves the overlay and the skip action unchanged.